When a link inside the rules WebView is tapped, a dialog appears with Cancel on the left and Confirm on the right. Tapping Cancel opens the link in the browser, and tapping Confirm does nothing. Only Confirm should open the link, and Cancel should just close the dialog. Users reasonably expect Cancel to mean "don't go."

In ShouldOverrideUrlLoading the client returns true, so the WebView never navigates itself. It then builds an AlertEmploy through AlertMegEven, passing the Cancel string first and the confirm string second. The ACTION_VIEW delegate is attached with SetAlerBtnLeftCustomClick, and the left button is the one labelled Cancel. So the browser handoff sits behind the wrong button. The fix is to attach the same delegate with SetAlerBtnRighCustomClick, the button that carries the confirm label. I could instead swap the strings in AlertMegEven, but that would put Confirm on the left, and the other AlertMegEven dialogs in the app probably order their buttons the way this one does now.

I also need to update the summary comment, because it currently names the left button. Another activity has the same handler copied into it, and it needs the same fix. A test should load the rule page and open a link. Tapping the Cancel button (取消) should leave nothing opened. Opening the link again and tapping the Confirm button (確定) should hand exactly that URL to the browser.